In the headless player, `look` still shows several buttons and labels that the game itself hides. An event card keeps its buy button after the reward is taken. The video card keeps its buy button at 5/5. Settings shows the Google button after a Google login. The buy-item description shows even without a note. Some controls cannot be reached at all: the story's hint button, the ad button inside it, and the preview button on the date buttons in Choice. I want the player to show and hide these the way the game does, so scripted play and tests see what a player sees.

The scene table decides how the player builds each popup and scene object. It sets which component a field gets, how long an array is, and which holder object a field sits under. What the player hides depends only on that nesting: if the game turns off a holder, everything under it disappears from `look`. Today several fields sit outside their holders, so turning the holder off has no visible effect. The fix is to put them where the game expects them, under those holders. I won't add per-field visibility rules to `look`.

In the charge popup, `PopupChargeEventLayout.buttonObjs` is only given a length (`Count<ButtonState>()`), so its elements are bare objects. `btBuy` does not sit under any of them. The game switches between these objects by state, so I need to nest `btBuy` under `buttonObjs_0`, the state before the reward is taken. I'll also give element 1, the done state, a `UIButton` so `look` lists it. I'll do that with an element-component list of null, `UIButton`, null, keeping it indexed by `ButtonState`. That only works if this list also fixes the array length, since I'm dropping the explicit length entry. I still need to check how the table derives the length, and that there are three states. The video card works the same way: `btBuy` goes under `btObjs_0`, which already has length 2, with 0 meaning "can watch" and 1 "used up".

The settings popup needs `btGoogle` and `labelBtText` under `btGoogleObj`, which the game hides after a Google login. `PopupBuyItem.labelDescription` goes under `DescriptionObj`, which is only shown with a note.

The story scene's `ChoiceManager` has a hint button holding the answers, and an ad button inside it. Right now neither is built as a button, so `click` cannot reach them. I'll give `hintObj` and `btAdObj` a `UIButton` each. `hintObj` goes under `choiceButtonsObj`, next to the choice layouts already there. `btAdObj` goes under `hintObj`, and `labelNumberOfAdForHint` under `btAdObj`. That way the remaining-ads count disappears along with its button.

Choice's `btStoryObjs` are all plain `UIButton`s today. The date entries, DATE and SPECIALDATE, also hold a preview button that calls `Choice.OnClickBtPreview`. Nothing in the table can hang a field off an array element, so I'll add a small `DateButton` that extends `UIButton` and carries a public `btPreview`. The element list then becomes `UIButton`, `DateButton`, `DateButton`. This assumes index 0 is the non-date story button and 1 and 2 are the two dates. The array's length still comes from `Count<ChoiceStateType>()`, so the three entries must match the enum's order, which I should confirm. I'll update the Choice comment to mention the preview button.

Tests should check `activeInHierarchy`, since `activeSelf` alone would miss exactly this bug. After the Twitter-follow event pays, that card's `btBuy` should be hidden and `buttonObjs[1]` shown. The video card's buy button should stay visible through five watches, then disappear once `labelNumber` reads "(5/5)". Settings should show `btGoogle` and `labelBtText` to a guest and hide them after `OnClickBtGoogle`. For the story, a row with a hint should show the hint and ad buttons in `look`, and Choice on a date day should offer the preview handler. The new handlers line in `look` makes that easy to check.